The updater tests have their own non-parallel test collection because the updaters close every RFIDDemo and AutoUpdate on the machine. If the whole suite already runs one test at a time, that grouping is redundant and its explanation is misleading. It should go, and the comments should describe how tests actually run.

Right now `AutoUpdateTests` and `SyncTests` share the "Updaters alone" collection, which is defined in this file with `DisableParallelization = true`. The reason given is that the updaters close every RFIDDemo they find, and RFIDDemo's frmMain, which many other tests start, closes every AutoUpdate. That isolation only matters if other tests can run in parallel. If tests are meant to run strictly one at a time, the special collection adds nothing and makes it look as if only the updater tests need protection. I still need to check that serial execution is really configured for the whole test project, either at assembly level or in the runner settings. If it is not, dropping the collection would let the updaters kill processes that parallel tests depend on.

Once that is confirmed, I remove the `CollectionDefinition` class, the `[Collection]` attribute on both test classes, and the XML summary that justified it. I also update the comment on `TheUpdaterClosesTheRunningRFIDDemo`: it should say the only RFIDDemo in CI is the one the test starts because tests run one at a time, not because the updater tests run alone. No other code needs changing. The test to rely on is that test itself, which should keep passing with no other RFIDDemo alive while it runs.